The first parameter of insertPageExtractorTotal is called `database`, but it is used as the table name in the INSERT into pageExtractor_Total.db. Callers reading the signature may pass a database name by mistake. The parameter should be named for what it actually is.

Right now insertPageExtractorTotal opens a SQLiteConnection to pageExtractor plus "pageExtractor_Total.db". It builds "INSERT INTO " + database + " (`id`,`database_IP`,...)", so the value in `database` is only ever the target table inside that fixed file. Three of the four column names also start with "database_", which makes the parameter name even easier to misread. The fix is to rename the parameter to `tableName` and update the single place in the command text that uses it. Nothing about the behaviour changes. The IP, user and password values still go through AddWithValue and fall back to "" when null.

The table name is still joined into the SQL as a string. That stays, because SQLite parameters cannot stand in for identifiers, and changing it is not part of this task. A positional rename breaks no callers. Any call that uses a named argument `database:` would break, so callers probably need a quick check. There is no behaviour to test beyond a normal insert still working.